The obsolete XML menu file class still holds and produces the old menu item type, while the rest of the code has moved to the public menu item type. Callers that read or save menu files therefore receive items they cannot pass on to the current menu code without conversion. The class should load, sort and save the current public menu item type, keeping its loading and saving behaviour otherwise as it is.

BXMenuFile derives from List<BXMenuItem>. Its loader builds a BXMenuItem for each menuitem element, adds the pending item when the next one starts and once more at the end, then sorts with MenuItemComparer. Save rearranges entries by swapping any pair where this[i].Sort >= this[j].Sort, then writes each item inside a foreach over BXMenuItem. The element type is the only thing out of step. I want the list to hold BXPublicMenuItem, which means changing the base type, the local in the loader, the constructed item, the swap temporary and the foreach variable together. A wrapper or converter around the old type would leave callers with two item types, and that is the duplication I'm trying to get rid of.

The sort needs a comparer written for the new type, and BXPublicMenuItemSortComparer should order by Sort the same way MenuItemComparer did. I still need to check that it exists with that ordering, and that BXPublicMenuItem has every property the loader and Save set and read: Sort, title and the others. Callers that index into BXMenuFile, or that hand its items to code expecting BXMenuItem, also need a look. The swap loop in Save and the Obsolete attribute stay as they are. A test should load a small file with unsorted Sort values, check that the items come back as BXPublicMenuItem in ascending Sort order, then save and reload and check that every field round-trips.